When a saved order is loaded into the sales entry screen, the schemes re-evaluated for each line against the current entry date often come out wrong. They seem to be computed before the line's quantity, rates and tax setup are filled in. Each loaded order line should get the same scheme a fully entered line would get.

Right now, for order-sourced rows, ApplyScheme runs as soon as OrderRate, OrderQty and Stock are set from the reader. That is before TaxableInclusiveOfScheme and Qty are assigned, before the rest of the row loads, and before TaxConf is fetched through GetPoItemTaxConf. So the scheme is judged against a half-built SalesnewItem. Quantity is probably still at its default, so quantity-based schemes can be missed or wrongly applied, and later assignments may overwrite what ApplyScheme set. I want the call to happen once the line is complete, right after TaxConf is loaded in the branch that calls GetPoItemTaxConf. That branch is probably the same order case, but I still need to check that its condition matches the earlier one so no path gains or loses scheme evaluation. It should still come before CalculateValues so totals include the scheme.

I keep passing -1 as the RowIndex so ApplyScheme doesn't move grid focus during loading, and I keep the entry date from DtpEntryDate. A test should load an order whose line qualifies for a quantity-dependent scheme and check that the applied scheme and computed values match that quantity. It should also check that a line that doesn't qualify gets no scheme.